The routine that clears out empty phone numbers can strip a caller of every number. When a caller has two or more empty entries, each one counts another empty entry as the caller's remaining number, so all of them can be deleted and no "***" placeholder is kept. The routine also reports failure even when its changes were stored, so callers cannot tell success from failure. In addition, the db_owner hint on failed schema updates throws when no database context exists, instead of showing the hint. All three should behave as intended.

The empty-number cleanup walks the phone number rows. For a row whose PhoneNumber is null or whitespace, it looks up any other row of the same CallerID. If none exists, it sets this row to "***". Otherwise it probably deletes the row, since the summary message speaks of deleted empty numbers. The lookup is a plain FirstOrDefault with no check of the value it finds. Take a caller with only two empty numbers. The first one finds the second and is dropped. The second finds the first, which is still an empty row in the table, and is dropped too. The caller ends up with nothing. The lookup has to accept only a row that actually holds a number.

Where that check runs matters. If I put it in the SQL predicate, it compares stored values, and a row already turned into "***" earlier in the same loop is still empty in the database until the single SubmitChanges at the end. So I keep the CallerID and PhoneNumberID filter in the query, switch to AsEnumerable, and check for blank values in memory. LINQ to SQL hands back the tracked instances, so a row made "***" earlier in the loop shows that value and counts as a valid remaining number. In the two-empty case, the first row then becomes "***" and only the second is dropped. A caller with only one empty row still gets "***". Materialising a caller's other numbers is cheap, because there are only a few per caller.

Second, bSuccess is never set anywhere in the try, so the method returns false even after a clean submit. I set it to true right after SubmitChanges succeeds, both on the first attempt and on the retry after ChangeConflictException. If the retry fails with a SqlException, it stays false. The comment before the return should say what the value now means. The caller that sets _bDbUpdateFailed from this result needs a look as well. Until now it only ever saw false, so its handling of false ran on every call and is probably wrong as well.

Third, each failure branch calls _CallerDb.IsMember("db_owner") only to explain the failure. If _CallerDb is null, that explanation itself throws. With the null-conditional call, the result is null, and null != 1 is true, so the hint is still sent. The same pattern repeats in the sibling update files and in the bIsOwner check, so I change it consistently everywhere.

Tests should cover these cases. A caller with two empty numbers keeps exactly one row, set to "***". A caller with one empty and one real number loses only the empty row. A caller with a single empty number gets "***". The method returns true after a successful submit and false when the submit throws. With a null context, a failed update sends the db_owner message and does not throw.